When choosing among generic overloads, the resolver prefers the wrong one. Given M<T, U>(Pair<T, T> p) and M<T, U>(Pair<T, U> p), it should keep the overload that uses fewer distinct type parameters, since that one is the more specific. Today it ranks them the other way.

CompareTypeParametersCount returns 1 when the first side uses fewer distinct type parameters and -1 when it uses more. Its doc comment claims that counts 1 and 2 give 1, and calls the side with fewer parameters more specific. That sign is probably the reverse of what the surrounding comparison expects, so the more general overload wins. I'll flip both branches so that fewer distinct parameters gives -1 and more gives 1. Equal counts still return 0. I'll also fix the comment to say 1 and 2 give -1. The callers are the better place to read the convention, so I'll check them before changing the sign in this one function rather than at each call site.

The test should build two methods, each with type parameters T and U. One takes Pair<T, T> (one distinct parameter) and the other takes Pair<T, U> (two). I'll add them in the order general first, then specific, so that insertion order can't be what makes the test pass. Running MemberWithParametersFilter with a single argument should then return exactly the Pair<T, T> method.